The layout just before Layout92 is missing cells down its right edge. The right column stops partway while the bottom row runs the full width, so part of the border has no windows. The right column should be filled in so this layout shows the complete border of single-cell windows.

Coordinates in this layout's WndList are written as x1,y1,x2,y2 on a 13-unit grid. The bottom border is complete: one single-cell window for each column from 0,12 through 12,12, corner included. The right border at x=12 runs only through 12,4,13,5, so rows 5 to 11 have no window. That looks like a truncated list, not a deliberate shape, because the bottom row goes all the way across. The fix is to append single cells 12,5 through 12,11 right after 12,4. I stop at row 11 because the bottom row already owns the 12,12 corner, and repeating it would give two overlapping windows.

Anything that counts windows for this layout probably needs a look so it agrees with the longer list. A test should parse this layout and check three things: every cell on the right column and bottom row is covered exactly once, no coordinate appears twice, and the total window count matches whatever the layout declares.